When the database is damaged and no backup file exists, the restore routine deletes the damaged database anyway and then reports failure. The user loses the only copy of their data. If there is no backup, the damaged file should stay where it is.

The restore logic in this try block calls System.IO.File.Delete on _dbPath before it checks whether _recovPath exists. If the backup is there, deleting first is needed because File.Copy does not overwrite an existing target. If the backup is missing, the code falls into the else branch and returns true, which the inline comment treats as a failed restore. By then the damaged database is already gone. A partly readable file, which could have been salvaged or inspected, gets destroyed for no gain.

The smallest fix is to move the delete inside the branch that confirms the backup exists, right before the copy. I could switch to the File.Copy overload that overwrites, but keeping delete-then-copy leaves the copy path exactly as it is. The else comment needs updating so it says the file is kept. A test should check that with no backup the database file still exists and true is returned, and that with a backup the database ends up replaced by the backup.